Two problems in the DnD chain gadget. First, when several nodes are dropped into a chain at once, they all go in at the same destination index, so they end up in the wrong order instead of keeping their dragged order. Second, restoring a saved layout stops at the first saved node or comment whose hash no longer matches anything, so every later entry keeps its default layout. Both should behave sensibly: dropped nodes keep their order, and stale entries are just skipped.

In the drop handling, the loop creates a DnDNodeWindow for each new node and calls chain.AddNode with chainDestinationIndex, but the index never moves forward. Every insert therefore lands at the same spot, and each new node pushes the previous one along, so the group ends up in an order other than the one it was dragged in, probably reversed. Incrementing the index after each insert puts the nodes one after another. The Above/Below qualifier is still passed per call, so I need to check that AddNode applies it relative to the index it is given. If it is, consecutive indices with the same flag still produce a contiguous run. A test should drop three nodes into a chain and assert their final order.

In LoadLayout, the Node and Comment branches both return as soon as a hash lookup against AllNodes or AllComments fails. The comment above the loop says this outright, but it is a poor fit. A layout saved before a node was deleted or edited would silently drop every entry after that point. Switching those returns to continue skips only the unmatched element and keeps restoring the rest. I'll update the comment to match. A test should load a layout with a stale hash in the middle and confirm that the entries after it are still restored.